The shop stock statuses for med bay patches are named in a misleading way. The state meaning "this slot has no more tiers left, ever" is called OnDisplayButStopped. Meanwhile "SoldOut" is used for a slot that is only empty until the next town visit restocks it. The first town upgrade is also referred to by a backpack-flavoured ID even though it is the medical bay upgrade. Please rename things so that a permanently exhausted slot reads as sold out, a slot waiting for restock reads as temporarily out of stock, and the upgrade ID matches what the upgrade is. Behaviour should not change.

Right now, when a patch is bought, the slot's next tier in the save data moves forward by one. That new index is compared against maxPatchIndex, which is the number of items in the slot minus one. If it is past the end, the item gets StockStatus.OnDisplayButStopped. Otherwise it gets StockStatus.SoldOut, which the comment describes as lasting until the next visit restocks it. The same decision appears again in the loop that sets up the shop items, where it is stored in soldOutReason. The comparison is fine. The problem is the vocabulary: "SoldOut" currently means the temporary state, which is the opposite of what anyone reading it would expect.

I could leave the enum alone and just rewrite the comments, but that keeps the trap for every future caller. Instead I want the names to carry the meaning. The permanent end-of-slot state becomes SoldOut, and the restockable state gets a new member, TemporarilyOutOfStock. Renaming the members in place means the mapping swaps: what used to be SoldOut must now become TemporarilyOutOfStock. I have to be careful not to rename the old SoldOut to something and then accidentally reuse the name. Both ternaries keep the same condition, hasReachedEndOfPatchesInSlot, and only swap which names they produce. I also need to update the explanatory comment, because it currently refers to the old names.

The enum itself is defined on ShopItemInteractable, so it needs changing there. Anything that switches on StockStatus, such as SetSoldOut and probably UI text or visuals, also has to be checked. A handler written against the old SoldOut must now match TemporarilyOutOfStock. Anything that persists StockStatus by integer value still needs a look too, since reordering the members could change serialized values.

The upgrade branch that adjusts the patch board (hasIncreasedBackpackSize at UpgradeLevel >= 3) should switch its ID to TownUpgrade.ID.MedicalBay, with the TownUpgrade.ID enum and any serialized upgrade levels updated to match. A test should cover three cases: buying the last tier yields SoldOut, buying a lower tier yields TemporarilyOutOfStock, and the medical bay upgrade at level 3 still enlarges the backpack.